The checkbox, radio-button and plain toggle view templates each carry their own copy of the same code. It checks that a template holds a toggle, then builds the view, fills in the "Name" label and binds the toggle. These copies should become one shared implementation so they cannot drift apart, with no change in behaviour.

Right now the checkbox view template's IsValidTemplate tests that the template is non-null and has a Toggle somewhere in its children, inactive ones included. Its Create instantiates the template and activates it. It then builds a CheckBoxButtonsViewInstance, sets the "Name" Text to data.shownName if that label exists, and binds the first child Toggle. The radio-button template and the toggle template do exactly the same, differing only in the instance type. I'm moving that logic into ToggleViewTemplate as internal static helpers: HasToggle and a generic CreateView<T> that takes a bind callback. The checkbox template then just calls them.

I pass a delegate instead of relying on a shared Bind signature on a base type. The instance classes each declare their own Bind, and I'd rather not change their hierarchy for this. The constraint `where T : ViewInstance, new()` probably matches what ViewInstance.Create<T> needs, and that should be confirmed. A null template still fails validation, and a missing "Name" label is still skipped. A test should check, for each of the three template kinds, that the label text and the toggle binding come out as before.